A laser shot can pick up an enemy standing behind the hero rather than the one it is aimed at, especially when the rear enemy is closer. Only entities ahead along the aim should take the hit, get the impact and have the beam drawn to them.

The existing laser test only puts one enemy in front of the hero at z = 10. It checks that the beam follower ends at 9.5 − 0.15, that the prop receives a DirectDamageSource, and that shotsMade and shotsHit are both 1. Nothing covers a target behind the shooter, so a hit search that ignores direction would pass. I suspect the laser's target search picks by distance or overlap without checking that the candidate lies in front of the muzzle. I still need to confirm that in the attack code. I want the fix to reject anything behind the aim before choosing the nearest candidate, rather than only trimming the range, because a shorter range would still let rear targets through.

In the test I'll place a second enemy-layer target at z = −8. That is nearer to the hero than the front prop, which is the case a nearest-first search gets wrong. The test should assert that this rear target receives nothing. It should also still require that the front prop takes the damage, the beam reaches it, and shotsHit stays at 1. I'll rename the test to say "ahead, not behind".